The UI test helper that drives forms and dialogs is unreliable for dialog tests. When a handler registered with WhenShown fails, for example on a failed assertion, the exception does not reach the test. The dialog may stay open, so the test hangs or reports the wrong thing. Handlers also need to keep firing for dialogs and message boxes that a handler's own action opens as nested modal windows. I want a failed handler to close its dialog and fail the test with that error. Queued handlers should be matched to forms predictably, in the order they were registered.

Right now Prepare starts a Windows.Forms.Timer with a 40 ms interval whose Tick walks Application.OpenForms. It answers message boxes from Answers and offers every other visible form to the Pending callbacks. Each callback is a Func(Of Form, Boolean). The loop removes it, calls it, and appends it again when the type does not match, so unmatched entries get rotated to the back of the list. Anything a callback throws escapes into the message loop rather than into the test body. That is bad for the new dialog tests, which put Assert calls inside WhenShown handlers. A failing assert there would leave the dialog open and the body blocked inside ShowDialog.

I plan to store Pending as pairs of the form's Type and an Action(Of Form). Tick picks the first entry whose type IsInstanceOfType the form, removes it, and then invokes it. That keeps registration order, does the same subtype check TypeOf f Is T did, and avoids the reshuffling. Removing the entry before invoking matters. If the action opens a modal loop and Tick runs again inside it, the same handler cannot be handed to another form. The invoke goes in a Try. On an exception I keep it in _failure and close the form, so a modal ShowDialog returns. Run then rethrows _failure after body finishes. If body itself throws first, that error wins, which seems right. Prepare has to reset _failure, and with several failing handlers only the last is kept. That is acceptable, because any of them fails the test.

For driving Tick, I want it to run reliably inside whatever modal loops an action opens, including ones started from within another handler. I am not confident a UI-thread timer gives me that cleanly. Instead I create one hidden Control with a handle and start a background thread that sleeps 40 ms and BeginInvokes Tick onto it. Any loop that pumps the UI thread dispatches a posted message. An Interlocked flag, _queued, keeps at most one Tick outstanding so a long handler does not pile up posts. Tick clears the flag first so the next post can be queued while it works. Tick's signature drops the event arguments accordingly.

Tests should pin down several cases. A failing assertion inside WhenShown has to surface as a test failure rather than a hang. A dialog opened while another handler runs still gets its handler. Two queued handlers for different types each land on the right form. The new dialog tests exercise this, and probably other form tests that use WhenShown need a look to confirm they still pass under the stricter ordering.